Three problems show up in daily use. When a clock read fails partway, the next collection does not restart at the record that failed, so punches are skipped or the position is lost. When several requests hit a device that is not yet cached at the same moment, some of them fail with an error. And running a call from the command line prints a bare number instead of the JSON reply. Failed reads should resume where they stopped, simultaneous first requests should all succeed, and the command line should print the reply itself.

Today `collect` takes the driver's return value and stores it in `dev.currentNSR` whenever `ev >= 0`. A driver that gives up on a read returns 0, so a failure overwrites the saved position with 0 and the next run without an explicit `nsr` starts from the wrong place. I will store only a positive result. Then a failure leaves the position where the run began, which is probably the explicit `nsr` that was passed in; I still need to confirm that path. The drivers have to cooperate. One of them moves on past a record it could not read, and the other breaks on an empty line after it has already moved `nsr` forward. Both need to stop at the unread record. Both also return on a failed request without closing the reading session, so they should call their finish-reading method first.

For device creation, the `devs.Add` inside `lock(devs)` throws when two threads built the same `nro` at the same time. I could hold the lock around `Activator.CreateInstance` as well, but that would serialize construction of every device. A `TryAdd` that falls back to `devs[nro]` is simpler, and every caller ends up with the same cached instance. The losing thread's instance is thrown away. If constructors open connections, that is a small cost, and it is worth a look.

On the command line, `Console.WriteLine(ret)` prints the truncated pointer value. I plan to pass nonzero results through `GetPtr` and print the string at that address, falling back to the number for codes and times. This relies on `GetPtr` returning 0 for values that are not reply buffers, which needs checking. Related to this, `IfaceGetModels` allocates a fresh global buffer on every call and never frees it. Since the model list does not change, allocating it once and reusing it is enough.

The tests should cover each fix. A read that fails on a short line with `nsr` 1, followed by a run with no `nsr`, must return records 1 and 2. Eight threads released together by a barrier must each request a new `nro` over several rounds without throwing. Running the built `solrono.Net.dll` with `GetInfo` against the dummy model must print JSON whose `teste` is "1".